The expression that picks BusCycleTaskGuid after resolving BusCycleTask by name is harder to read than it needs to be. It should plainly state the intended rule: use the resolved guid unless no task has that name. Behaviour must not change.

Right now the code resolves a guid from driverInfo.BusCycleTask with CoDeSysDeviceHelper.GetTaskGuidByName. It keeps the stored BusCycleTaskGuid when the resolved guid equals it or is Guid.Empty, and takes the resolved one otherwise. The equality branch adds nothing. If the resolved guid already equals the stored one, assigning either gives the same value, because Guid.Equals compares by value. So the condition reduces to checking only for Guid.Empty. That is also exactly what the comment above it says, and a reader should not have to work that out.

I'm simplifying the ternary to the Guid.Empty check only. The same compound condition appears in two other places, one of them on driverInfo5, so I'll change those too to keep them consistent. The result is the same for every input, so the later GetMetaObjectStub lookup is unaffected. A test should cover three cases: an empty resolved guid keeps the stored guid, a different non-empty guid replaces it, and an equal guid leaves it unchanged.